When I pick a runtime-proven managed model as the local route, the chat turn still runs on the pinned Qwen model and is labelled as Qwen. The chosen model should answer the turn itself, so that routing to a proven local model actually means something.

Right now ProductWorkspaceGenerationForCurrentContext always builds its WorkspaceGenerationService over the window's _gateway, which is the Qwen runtime. The send path can now resolve a managed model from the route and obtain a dedicated LlamaCppProviderGateway for it. That gateway needs to reach the generation service, and this method is where the service gets built. I'll add an optional gateway parameter and fall back to _gateway when it's null. That keeps the Qwen path and other existing callers unchanged. It also avoids duplicating the retrieval and provisioning logic, which differs between the project work modes and semantic retrieval.

Retrieval wrapping for attached context and the provisioning choice stay exactly as they are. Only the gateway differs. Elsewhere, the caller has to stop _gateway before starting the managed server, because both use the same loopback port. The qualification probes should also stop it first. A test should confirm that a proven managed model answers a turn with its own ModelId on the receipt, and that an unproven model is refused.